The Soldier damage methods TakeDamage2 and Hitted2 have names that say nothing about how they differ from TakeDamage and Hitted. Callers must read comments to learn which one ignores defense and which one applies damage. I want names that state each method's behavior. The behavior itself must not change.

The Soldier base class declares virtual TakeDamage2 and Hitted2. InfantryController and ArcherController override both, and GladiatorController overrides Hitted2. The doc comment on TakeDamage2 says it is the same as TakeDamage but ignores defense. In InfantryController, a comment on Hitted says it only flashes red and plays a sound, and that Hitted2 is the variant that also applies damage. The "2" suffix hides both facts. A rename to TakeDamageIgnoringDefense and HittedWithDamage puts the meaning in the name. I can't just drop the suffix, because the plain names TakeDamage and Hitted already exist with different behavior.

Because these are overrides, every override has to be renamed in step with the base class. If one is missed, the compiler should flag its override keyword. Call sites need the same update, for example BossDamageObject2 for rocks and BossWarlockController's magic cast. Other callers probably exist and still need a search. Calls made by string, such as Invoke or SendMessage, would not be caught by the compiler. A test should check that rock hits still bypass defense.